MEXC futures plan orders attached to an open position are shown with the wrong protective-order kind: stop-losses appear as take-profits and take-profits as stop-losses. Both the long and the short case are affected. Traders need these labels right so they can tell which order protects against loss.

The classification method looks at the position amount to decide whether a long or short position exists. For Side 4 with a long position it returns StopLoss when TriggerType is 1 and TakeProfit otherwise. For Side 2 with a short position it returns StopLoss when TriggerType is 2 and TakeProfit otherwise. Everything else falls through to Normal. The trigger-type meaning is inverted in both branches, so every protective order gets the opposite tag. For a long close order, trigger type 1 probably means the price rises to the trigger, which is a take-profit. For a short close order, trigger type 2 probably means the price falls to the trigger, which is also a take-profit.

The narrow fix is to swap the two returned kinds in each branch and correct the comments that state the old mapping. I'm leaving the Side and position checks alone, so orders with no matching position still come back as Normal. Tests should cover all four combinations: Side 4 long with trigger 1 and trigger 2, and Side 2 short with trigger 2 and trigger 1. They should also check that a mismatched side and position still gives Normal. Any code that relied on the inverted labels probably needs a look.